The kill counter on the board, along with the totals on the game-over and level-complete panels, does not reliably count soldier kills. It adds up counters from soldier scripts other than the ones actually placed on the soldier prefabs. The total should include every enemy type the player can kill, so the score and the stored kill count are correct.

Right now the board's per-frame update builds its total from playerbullet.killed, soldier_dead.killed, bossdead.boss and soldier_death.killed. It writes that same sum into the killed, gameover and levelcomplited labels and into killcount. The soldier prefabs are set up with change_death and death_change, though, and the reset code already zeroes change_death.killed and death_change.killed. So the soldier scripts that really fire are reset but never summed, and the ones that are summed probably never change. It also resets soldier_dead.killed even though no soldier prefab carries soldier_dead.

The fix is to sum change_death.killed and death_change.killed in all four places and to drop the soldier_dead reset. That way the reset list and the summed list name the same counters. I keep the sum repeated in each spot rather than reworking it, to keep the edit small. I still need to check whether soldier_dead and soldier_death are used anywhere else before anyone removes them. A test should kill one soldier of each kind plus the boss, then check that the three labels and killcount agree and come to the expected total. It should also check that reloading the scene brings everything back to zero.